The "today" programme list drops the last show of the day. After that show has started, the "FILM ATTUALMENTE IN VISIONE" header wrongly shows the first show instead of it. All six daily slots should be listed, and the header should name whichever show is airing now, including the final one.

The test builds today's section of the listing from the text between the OGGI marker and the next row of asterisks, and it currently expects five entries. It works out the expected current show using only indices 0 to 4, and only when the time falls between one slot's start and the next one's start. Outside those windows it falls back to index 0. That matches the parser's present behaviour. The parser adds each title only when a later cell arrives, so the second title of the last pair never gets added, and the current show after 21:15 is never set.

On the parser side, I'll add that leftover title once the loop ends. When it is today and its time has passed, it also becomes the current show. Resetting orario after each add tells the code whether a title is still pending. The test then needs to expect six entries. The expected index becomes the last slot whose start is at or before the current time. Before 06:30 no slot matches, LastOrDefault returns 0, and the first show stands, as before. The test still reads the clock, so it depends on the time of day it runs. Between 21:15 and midnight it now pins the last show as the current one.